Two guards in the display control check whether the current tool is a TrayTool in a roundabout way: they cast with `as` and then test the result with `is`. This reads as if something subtle is going on, when the check is plain. The guards should read as a straightforward type test, with no change in behaviour.

The guard near the UpdateDisplay skip flags and the one in Boundary_Changed both cast m_tool with `as TemplateTrayInspect.TrayTool` and then ask whether the result `is TemplateTrayInspect.TrayTool`. The `as` yields either the same reference or null, and `is` is false for null. So the whole expression is just `m_tool is TemplateTrayInspect.TrayTool`. The extra cast adds nothing except noise, and it makes readers wonder whether some conversion matters. I'll collapse both to the direct `is` test and keep the negation and the early return as they are. A null m_tool still fails the test and returns early, just as before.

I could switch to pattern matching with a variable, but neither method uses a typed local right after the check, so the plain `is` is enough. The same cleanup of a redundant cast goes with this in the tool settings code, where the camera is already the right type. There is no behaviour to test beyond the existing early return when the tool is not a TrayTool or is null.